When a drag is released with no drop, the failure should be reported once, by the region the drag began in. The tests do not check which region reports it. The drop-item fade is also becoming optional. The tests should cover both, so that a duplicate or misattributed failure, or a lost fade, shows up.

In the region's Update, the fail handler runs whenever NeedDragFail is set. It does not check whether this region is the one holding the drag. If that flag is shared, every region probably fires DragFailHandle. The existing test cannot tell, because its fail delegate logs only the dragged child's name. It also re-presses A, which lives in the first region. The region change adds a check that CurContanier equals gameObject. To exercise that, the fail delegate should also log region.gameObject.name. The second press should then start from B, and the test should expect exactly "begin A;end B;begin B;fail B by B;". A second region reporting the failure, or none at all, would then break the assertion. The proxy should still show after the press and hide after the step.

In MyOnClickDropItem, the TweenAlpha is now added only when tweenAlpha is set. The drop test's setup relies on the copy fading. So I set alpha = true there, so that the test keeps covering the fade path. I still need to confirm that this initializer field really feeds tweenAlpha. The gray-flag change in the blur screen is separate and needs no edit in this test.